Bringing the main window forward (showing it and activating it) is written out twice in the app's startup wiring: once for a paired browser's show request, and again for the locked-vault notice. The two copies can drift apart. I want a single definition of "bring the window forward" that both callers use, with no change in what either one does.

Right now the startup code sets `_vaults.Pairings.Show` to a lambda that posts a block calling `window.Show()` and `window.Activate()` to the UI thread. Further down, `LockedNotice` gets its own inline lambda with the same two calls. Both mean the same thing. If one later gains a step, such as restoring from minimized, the other could silently miss it. I'll hoist the two calls into a local function named `Forward` with a short comment covering both uses. The pairing handler then becomes `UiThread.Post(Forward)`, and `LockedNotice` takes `Forward` directly as its callback.

I'm keeping it a local function rather than a field or method on the class because it captures `window`, which is only in scope here. Threading has to stay as it is. The pairing path still goes through `UiThread.Post`. The locked notice path calls the delegate directly, as before, so I won't add a post there. Whether `LockedNotice` already invokes it on the UI thread probably deserves a separate look. This is a pure refactor, so the only testing needed is that a pairing show and the locked notice each still show and activate the window.